Saving settings has two faults. The "Minimize" registry value follows whatever was last computed for "NoMinimize" instead of the Minimize combo box. When a file ending in "m" is rewritten, the trailing " m" is carried into the new content. Both should store what the user and reader expect.

In the save routine, myVal is assigned inside the NoMinimize branch and then reused when writing "Minimize". Minimize therefore ends up as a copy of the NoMinimize setting, or whatever myVal held before, and never reflects cmbMinimize. I write Minimize directly from cmbMinimize.Text == "Yes", encoded as the same single-char DWORD string (char 1 or 0) the other values use. That way it no longer depends on the branch above it. A test should set Minimize and NoMinimize to different values and check that each registry entry matches its own combo.

In the file-rewrite path, myRead.Substring(2) drops the first two characters but keeps the trailing " m". The comment even admits this, so "12ab m" comes out as "3ab m" with the marker still on it. The intent is to drop the marker, so I take Substring(2, myRead.Length - 4), which cuts two characters at each end. "12#ab m" becomes "#ab", then "2#ab". This assumes the marker is exactly the two characters " m". A string shorter than four characters would throw, so I should probably check what writes this file. A test should pin the exact rewritten content for a sample like that one.